The forms area factories mark their MEF exports and imports with a partly qualified `ComponentModel.Composition` name. Inside the `SourceCode` namespaces that name is ambiguous, so the build can break or bind to the wrong attributes. They should always use the standard MEF attributes so composition keeps working.

The file declares the alias `ComponentModel = System.ComponentModel` and then writes `ComponentModel.Composition.Export` and `.Import` on `AreaItemFactory` and its `_findReference` field. The class sits in `SourceCode.Runtime.Services.Forms.Factories`. C# searches the enclosing namespaces before it looks at a compilation-unit alias, so `ComponentModel` probably binds to `SourceCode.ComponentModel` and not to the alias. Two files here are also dropping `using SourceCode.ComponentModel.Composition`, so that namespace is probably being retired or avoided. If it is, these attributes either fail to compile or pick up a different `Export`/`Import`. The same pattern appears in `AreaItemCollectionFactory`, `AreaFactory` and `AreaCollectionFactory`, so I change all four the same way.

I could reorder or rename the alias, but writing `System.ComponentModel.Composition` in full is explicit and matches the other files. `global::` would also work, but it is noisier. The alias may now have no use left in this file; that still needs a look before I remove it. A test should compose the container and check two things: that `IAreaItemFactory` resolves with `_findReference` filled, and that the chain from `IAreaCollectionFactory` down to the item factory resolves.